Across the web pages, values that are already strings are still wrapped in redundant ToString() calls, for example the upload file name copied from fuEntrada's "filename" attribute into lblProductos. This clutters the code and obscures intent. The cleanup should remove the noise and keep behavior unchanged.

In this page, two handlers copy fuEntrada.FileName into fuEntrada.Attributes["filename"] when a file is present. They then read the attribute back and call ToString() before assigning it to lblProductos.Text. The attribute indexer already returns a string, so the extra call does nothing useful. I'll drop the call and assign the indexer result directly. I'm not rewriting the block to use FileName itself, because I want this to stay a cosmetic change. The surrounding logic stays as is: the Trim().Length check and the Session["sBase"] comparison.

One difference matters. If the attribute came back null, ToString() would throw, and plain assignment would just set null. Here the attribute is set from a non-null FileName right before it is read, so that can't happen. The same redundant pattern appears on other pages, such as SelectedValue, Text, QueryString values and a doubled Convert.ToDecimal, and needs the same pass. For testing, I'll check that uploading a file still shows its name in lblProductos.